The position-swap spell applies its on-hit buffs to the wrong target. Whoever is actually swapped with the caster should receive the buffs. Today they go to an entry in the room's enemy list at the same index, which can be a different creature. That index may also be out of range.

In the spell's cast path, `selection` indexes into `valid_player_exchanges`, and the swap itself moves `b1` and `b2` positions through `temp`. The `ApplyBuffs` call, though, indexes `screen_source.current_room.enemies[selection]`. That list is a different one, and its ordering probably differs from the filtered exchange list. So AppliesOnHit buffs land on whichever enemy happens to sit at that index. If the exchange list draws from more than enemies, or the enemies list is shorter, the lookup can even go out of bounds.

The fix is to pass `valid_player_exchanges[selection]` to `ApplyBuffs`. That is the same object already used for the swap, so the buffs and the swap always agree on the target. I still need to check that the element type of `valid_player_exchanges` is accepted by `ApplyBuffs`. A test should pin down that after a swap, the swapped target holds the buff and no other enemy gains it.